The exit-list registration code and the small lock helpers are full of explicit casts that add nothing. Arguments are cast to object before being handed to Monitor, and function-pointer-table pointers are cast to void* before being passed to pointer encode/decode helpers or to the IntPtr constructor, even though the conversions are already implicit. This makes already dense pointer code harder to read and review. I'd like these redundant casts removed so the code says only what it needs to, with no change at all in how locking, list growth or pointer encoding behave.

EnterLock and ExitLock pass the result of Module1.GetLock() to Monitor.Enter and Monitor.Exit through an explicit (object) cast. In the exit-list registration routine, the encoded begin and end pointers are read through __ponexitbegin_e and __ponexitend_e and passed to Module1.DecodePointer as (void*). For growth, the decoded begin pointer is wrapped as new IntPtr((void*) begin) for Marshal.ReAllocHGlobal. The final begin and end are passed to Module1.EncodePointer the same way. Every one of these casts goes to a type the value already converts to implicitly. A delegate*<void>* converts to void* on its own, and Monitor's parameter is object.

My plan is to drop just these casts and leave all the others alone. The casts that turn DecodePointer and EncodePointer results back into delegate*<void>*, the (nint) arithmetic for usedBytes and the end offset, and the (int) and (uint) size math all do real work. Removing any of those would change types or fail to compile. I also don't want to reshape the growth logic. The check against *__pexit_list_size - 1U, the cap of extraBytes at 2048U, and the fallback in the OutOfMemoryException handler that grows by 8 bytes and adds 2U to the size all stay as they are.

The one overload I need to think about is the IntPtr constructor. It has int, long and void* forms. A function-pointer-table pointer has no implicit conversion to int or long, so resolution still picks the void* overload, which is what the cast chose before. For the lock, if GetLock returns a reference type, dropping the cast has no effect. I should still check its declared return type. If it were a value type, the call would box either way, so behaviour would be identical, but that would point to a separate problem. DecodePointer and EncodePointer probably take void*, and I'll confirm that before changing the calls.

Since nothing should change at runtime, the main check is that it compiles cleanly and picks the same overloads. A test should register enough exit functions to force the list to reallocate, then confirm that every registered function is still recorded in order and that the stored begin and end pointers decode back to the grown block. It should also confirm that taking and releasing the lock around registration still works.